A second REF value can be set on the service provider level through the REF2 property, but the XML output of that level never includes it. Only the first REF gets serialized, so anything placed in REF2 is silently lost when the transaction is written out. Downstream consumers of the XML need to see both reference segments. The service provider level's XML should therefore carry the second reference as its own element, placed directly after REF. It should be omitted when empty, the same way the other children are.

Today the XML getter for the service provider level writes its children in a fixed order: HL, TRN, AAA, UM, HCR, REF, then DTP1 through DTP3 and onward. Each child is skipped when its own XML string is null or empty. The REF2 property has a backing field, rEF2, with a getter and a setter. The serializer never reads it, and both the property comment and the comment in the builder say outright that REF2 is not written. The cause is simply that the builder has no branch for REF2. Any caller who sets it loses the data.

The fix follows the existing pattern: one more guarded append for rEF2, tagged "REF2" and placed immediately after REF, so the two REF slots sit together in the sequence. I could rename the element to a second "REF" tag, but that would make two sibling elements indistinguishable by name. It would also break the convention the DTP1/DTP2/DTP3 tags already use. Numbered tag names match how the rest of the level is written. Both comments that describe REF2 as never written need to be rewritten so they describe the new behavior.

One edge case is that this.rEF2.XML is dereferenced directly, just like this.rEF.XML. If rEF2 can be null when nobody has assigned it, that would throw. I need to check how the field is initialised in the constructor or declaration, probably alongside rEF. A test should pin three things down. With REF2 empty, the output is unchanged. With REF2 populated, a REF2 element appears right after REF and before DTP1. With only REF2 set and REF empty, REF2 still appears in its slot.